The black-paint mini-scene control no longer builds against the current scene-file data accessors. The getters that read analog values and whole command records now hand their result back by reference, and this control still calls them in the old form. The same mismatch runs through the other mini-scene controls, such as cross-color reduce and white. The control should build and behave as before. It should show the master, red, green and blue black-paint levels from the scene file, copy them from clipboard scene data, and collect the four command records, so the set of controls can be rebuilt together.

The control reads the master black-paint value at command 35, 169 and the red, green and blue values at 35, 170 to 172. It calls m_scnFile.GetAnCommandData with an out short. The paste path calls cb_data.GetAnCommandData the same way, then writes each value with m_scnFile.SetAnCommandData. The routine that builds the list of SceneData calls GetCommandData four times with an out SceneData, reusing one scn_data variable, and wraps each result in a new SceneData when the return is non-negative. Every call checks for a return of zero or more before it uses the value.

The accessors these controls depend on now take the result parameter by ref. The neighbouring controls are moving the same way: cross-color reduce, white, and mono-color already call GetBitCommandData and GetAnCommandData with ref. An out argument can't bind to a ref parameter, so this file stops compiling until every call site matches.

I'll just change out to ref at each call and leave the accessor signatures alone. Keeping out isn't possible by adding a second overload, because C# rejects overloads that differ only by ref versus out. Changing the shared accessors back would undo what the other controls are being updated for. The mono-color control also switches its argument casts from ushort to byte. Here the arguments are plain integer literals: 35 and 169 through 172. As constants within byte range they should convert implicitly to whichever integral type the parameters use, so I don't plan to add casts. I'll still check this against the real signatures when I build.

ref requires the variable to be definitely assigned before the call. Every local here already is: paintData and data start at 0 and scn_data starts at null. So no extra initialisation is needed. The larger behavioural point is that ref no longer forces the callee to write the variable. After a failed lookup, the variable may keep its earlier value. For the short reads that value is 0, and it is only used inside the success branch. In the list builder, scn_data is reused across four calls, so after a failure it may still hold the previous record. That record is only added when the return is non-negative, so a stale value shouldn't reach the list, provided the accessor reports failure with a negative return. That is worth confirming in the accessor.

Beyond this file, every other caller of GetAnCommandData, GetCommandData and GetBitCommandData across the mini-scene controls has to move to ref too. Otherwise the solution won't build. The files alongside this one show that sweep underway, and any control not yet touched still needs a look. The mono-color control picks up a new using for the Msupc1 namespace. I'll check whether this control needs anything similar, though nothing here appears to reference types from it.

A test should load a scene file that contains commands 35/169 to 35/172 and check two things: the four labels show the converted master, red, green and blue black-paint levels, and the command-data list returns four records matching the file. A second case should drop one command from the file. That label should take its missing-data path, and the list should hold three entries, not a repeat of the previous record. A paste test should copy clipboard scene data into the file and confirm each value is written through SetAnCommandData.